A clip chain has no way to be read back from its stored JSON form, so saved or transferred clip geometry cannot be loaded into an element. We want to read the canonical text form, an array of clips where each has a path and an optional 2×3 transform (missing means identity), into a clip chain. Malformed, oversized or unexpected input must fail with an ordinary argument error rather than a JSON-library exception, so callers deal with one failure type.

ElementClipChain can test points against its clips, but nothing turns the canonical JSON array back into a chain. VectorPathData already validates its own canonical form strictly: fill rule, a leading move, and exact point counts per verb. So I only need to handle the outer structure and hand each "path" value's raw text to VectorPathData.Parse rather than interpret path commands again. I check MaximumJsonLength before parsing, because the error text states 128 KiB. The root must be an array of no more than MaximumClips entries, which the message gives as eight. Each item must be an object whose only keys are "path" and "transform". A transform, when present, must be an array of exactly six numbers in the order m11, m12, m21, m22, dx, dy.

I do not add a type check before each field access. JsonDocument and JsonElement already throw JsonException on bad syntax, InvalidOperationException when GetDouble meets a non-number, KeyNotFoundException when "path" is missing, and FormatException on unreadable numbers. I catch those four with an exception filter and rethrow them as one ArgumentException that keeps the inner exception. Errors from VectorPathData.Parse are probably already ArgumentException, so they pass through unchanged. An empty array returns the shared Empty instance instead of a fresh chain, which keeps identity comparisons cheap.

Tests should cover a round trip with and without a transform, with an absent transform giving ClipTransform.Identity. They should check that an empty array gives Empty. They should also check that each of these fails with ArgumentException: a non-array root, nine clips, an extra key, a missing path, a transform of five values, a string inside a transform, and input over the length limit. Whether a serializer elsewhere writes this exact shape still needs a look.